Reading and writing project XML is clumsy. Every helper for children and attributes has to be called through the helper class with the node passed as the first argument, as in getMandatoryChild(node, "x"). That makes the model's load and save code noisy and hard to follow. I want to call these helpers directly on an XmlNode, for example node.setChildValue("speed", 0.125) or doc.createChild("color"). Existing calls of the form XmlHelpers.getMandatoryChild(doc, "color") must keep compiling and behaving as they do now, so callers can move over a bit at a time and new tests can use either form.

Today XmlHelpers is a plain public class that holds only static methods. Each one takes an XmlNode as its first parameter. There are creators (createChild, getOrCreateChild) and setters (setChildValue overloads for byte[], string, bool and double, and setAttribute overloads for string, int, bool and double). There are getters for optional and mandatory children and attributes in string, double, int, bool, byte[] and enum form. Lookups go through getChildCaseInsensitive and getAttributeCaseInsensitive. Every caller has to name the class and pass the node in, so code that reads several values from one node repeats the same first argument over and over.

The fix that fits best is to make these extension methods on XmlNode. That means marking the class static and adding `this` to the first parameter of each public method. The method bodies do not change: they still call one another in the static form, as in getOrCreateChild(parent, childName). Extension methods are still ordinary static methods, so existing calls like XmlHelpers.getMandatoryChild(doc, "color") resolve exactly as before. I could instead write a wrapper type around XmlNode, or add instance methods somewhere, but either would force every load and save routine to change at once. The extension approach is the only one that keeps both call forms valid.

Making the class static matters in two ways. C# requires extension methods to live in a non-nested, non-generic static class. It also means nobody can write `new XmlHelpers()` any more. That instantiation would have been pointless, but I still need to search the project for it, and for any subclass, since either would now break the build. Callers also need `using LE.Model;` to see the extensions. Model code inside LE.Model gets that without extra work, but other namespaces such as the LE2 controller and view code, and the tests, need the using directive.

There are edge cases to think about. XmlDocument is itself an XmlNode, so doc.createChild works. createChild already handles a document through its OwnerDocument null check. A caller might invoke an extension on a null node. Before, passing null as an argument would already fail when the body touched parent or node. As an extension it fails the same way, because extension calls do not check for null. Name clashes also need a thought. XmlNode has no instance members called getMandatoryChild, setAttribute and so on, since .NET uses PascalCase names like SetAttribute on XmlElement. The lower-case names therefore do not collide, and instance methods would win anyway if they did. The generic getOptionalAttributeAsEnum<T> keeps its struct constraint, and T is inferred from defaultValue.

Other code changes in the same area, but it is not tied to this file. NullApplicationEventLog now writes System.Console.Out with the full name. The likely reason is that a name in scope would otherwise shadow Console, though I should confirm that.

A test should pin down both calling styles in one scenario. It should create a child on an XmlDocument and write values with node.setChildValue and node.setAttribute, then read them back with a mixture of extension calls and static calls. Numbers need to round-trip under cultures like fr-FR and de-DE, because the setters format with InvariantCulture and the raw XML should contain "12.5". The test should also check that lookups ignore case (reading "SPEED" after writing "speed"), that a missing optional child returns its default, and that missing mandatory children or unparseable mandatory attributes throw. Finally, getMandatoryChildAsDouble should return double.MaxValue intact after a write and read.